In the Elronex.Library.Extensions code, some local variables have one-letter names that say nothing about their contents. One example is the dictionary `l` in the method that compares two sequences by key. It is easily misread as the digit 1. These should get descriptive names so the logic is easier to follow and maintain, with no change in behaviour.

The comparison method builds a dictionary named `l` that maps each key from `getKey` to an int. For each item in `list`, it increments the key's entry, or adds the key with 1 if it is not there yet. For each item in `other`, it decrements the entry. The method returns whether every value is zero. The dictionary is really a per-key occurrence count, but the name `l` hides that, and in many fonts it looks like `1`. I'll rename it `keyCounts` everywhere it is used: the ContainsKey checks, the increments and decrements, the Add call, and the final `Values.All`. The loop variable `i` can stay, since its use is obvious. I'm not restructuring anything, for example with TryGetValue, because I want this to be a pure rename.

In another extension in the same namespace, a list named `v` collects ints from the values before `IsIn<int>` is called. I'm renaming it `intValues` for the same reason. No tests should change. The existing tests for both methods should still pass, which confirms that behaviour is unchanged.